The installer's enum names for install actions and install types are inconsistently cased, and some values are duplicated. There are UpgradeDbOnly, INSTALL, UPGRADE and PatchUnInstall, and InstallType has both Webserver and WebServer. The names should follow one consistent PascalCase style so callers are not left guessing which spelling is the right one.

The check here compares installData.InstallAction with AgilityConstants.InstallAction.UpgradeDbOnly. That check only runs when the installed product version already equals the current major, minor, service pack and hotfix version. If it matches, the code reports DB_ALREADY_UPGRADED through LoggingSilentModeErrors. Elsewhere the same enum uses INSTALL, UPGRADE and PatchUnInstall. InstallType carries both Webserver and WebServer, and one switch handles them as stacked cases that return the same streaming service name.

I am standardising on UpgradeDBOnly, Install, Upgrade and PatchUninstall, and dropping the duplicate Webserver in favour of WebServer. Renaming every member to PascalCase is tempting, but MODIFY and PATCH stay as they are, so the change stays limited. Every reference has to move together or the build breaks. The enum definitions probably also need updating, and any silent-install XML or configuration that parses these names by string still needs a look. Tests should confirm that the already-upgraded error still fires for UpgradeDBOnly, and that WebServer installs still get the web-server streaming service.